The cloud pooling code in cloudManager carries clutter that makes it harder to read. There is a redundant cast when instantiating pooled clouds. There is also a parameter named `cloud` that shadows the `cloud` component type, which forces a fully qualified `global::cloud` lookup. The code should read plainly, and behaviour must stay exactly the same.

In the pool-filling loop, the result of `Instantiate(prefab_cloud)` is cast to `GameObject`. If `prefab_cloud` is declared as a `GameObject` field, which probably holds since the cast is redundant otherwise, the generic overload already returns `GameObject`, so the cast is noise. That declaration still needs a quick check. In `returnCloud`, the parameter is named `cloud`, the same as the `cloud` MonoBehaviour class. This is why the `GetComponent` call needs `global::cloud` to reach the type. Renaming the parameter to `go` removes the shadowing, so a plain `GetComponent<cloud>()` works. I prefer this to keeping the name and the qualifier because it matches the `go` naming already used in the loop.

The rest of `returnCloud` stays as it is: deactivate the object, enqueue it in `clouds`, and remove its component from `cloud_OnField`. The doc comment's once-per-putMe contract is unchanged. Callers pass the argument by position, so probably nothing else has to change. The same tidy-up pass renames `temp` and `restLB` in the cloud and ufo scripts and drops a redundant `* 1f` in cloud. Any test only needs to confirm that a returned cloud is inactive, back in the queue, and off the field list.